Several operations on combined shapes in the CAD library misbehave. Moving a combined shape to a new position silently drops its link points, because they are not reinserted with the rest of the shape. Both that move and a second reposition routine report failure even when they succeed. Saving user data whose key or value is longer than 255 characters writes an inconsistent record, which corrupts the library file. All three should work correctly.

In the routine that moves a combined shape (it computes dest, capped to 10), I call GetCmbShape with the conversion flag true. By its own comment, conversion puts link-point records into theLinkPoints instead of myShapes. Only myShapes is passed to InsertNewShape after DeleteShape, so the link points are lost. Passing false keeps them in myShapes, and they go back in with everything else. I prefer this to merging theLinkPoints back into myShapes by hand, which would duplicate what the non-converting read already does. That routine, and the later one that calls this.DeleteShape and then this.InsertNewShape, never set result on success, so callers always see false. Each needs result = true inside the success branch.

In the user-data writer, Len is written as a 4-byte length and counted into Count. WriteStrBuffer, though, takes the length cast to byte, so anything over 255 wraps around. The stored length then disagrees with the bytes actually written, and the stream desynchronizes. Clamping Len to 255 for both key and value keeps the header, Count and the written data consistent. This truncates long strings, which is acceptable given the byte limit. I should probably check that the reader treats the length the same way. Tests should cover three things: a move keeps link points, both routines return true on success, and a key or value over 255 characters round-trips as truncated without corrupting the records that follow.